Modal dialogs that the main form opens, including the irrigator editor, are created and shown but never disposed. Each opening leaves window handles and other resources behind until garbage collection gets to them. The dialogs should be released as soon as they close, and the behaviour after they close should stay exactly as it is now.

At present the irrigator node handler creates a frmIrrigator inline and calls ShowDialog(this) on it without keeping a reference. A form shown with ShowDialog is only hidden when it closes, not disposed, so this dialog and its controls hold on to their handles until a finalizer runs. The same pattern appears in the other dialog call sites that are being cleaned up at the same time, such as frm1ValueCancel, SelectLayer, frmOptions and frmGpsUploadPt.

I am wrapping the construction in a using block so the form is disposed right after ShowDialog returns. Here nothing reads the dialog's result or its fields afterwards. irrigatorLayer.UpdateBuffers, SaveToWorking and propertyGrid1.Refresh run after disposal, as they ran after the dialog closed before. Since the dialog edits the irrigator object passed into it, that data probably outlives the form. I should still check that frmIrrigator does not dispose anything it shares with the layer. A test should open and close the dialog and confirm the layer's edits are saved and the grid refreshes.